The driver code depends on several separate namespaces and on its own device-state enum and parameter-key names. We want all drivers to share one state model, one set of parameter keys and one utility class, so they stay consistent and state handling (such as disconnect) matches everywhere.

This driver imports NordeLix.DataUtils, NordeLix.DeviceAdapter and NordeLix.Logger. In OnInternalStateChanged it compares args.NewState with InternalDeviceState.Disconnected before unsubscribing from the device's InternalStateChanged and InternalBatteryStateChanged events. When it saves a field calibration, it has to write DataUtils.DataUtils.CurrentTimeMillis() because the namespace and the class share a name. With the shared model, the state carried by the event is probably the common DeviceState, so the disconnect check has to test DeviceState.Disconnected. Otherwise the comparison no longer matches the type and the code does not compile. Once the helper class is reachable directly from the enclosing namespace, the call becomes DataUtils.CurrentTimeMillis(), and the three old usings can go. I still need to check that nothing else here relies on the Logger namespace.

I could keep using-aliases to limit churn, but that keeps the duplication alive, so I'd rather reference the shared names directly. Other drivers need the same move to the unified parameter keys. A test should confirm that a transition to Disconnected still detaches both handlers, and that the calibration save still passes the current time in milliseconds.